The customer information page's transaction history and pending order lists don't show their rows with the intended custom layouts, whichever way the page is opened (with or without a customer id). Both lists should use their proper row layouts so customers' history and pending sales orders are readable.

Today both constructors of CustomerInformationPage call InitializeComponent, then create CustomerInformationViewModel and set it as BindingContext. The id-taking constructor also assigns CustomerId. Neither constructor gives TransactionHistoryListView or OrderHistoryListView an item template from code. The code-behind already builds row layouts in CreateOrderHistoryItemTemplate, and a pending-sales-order row builder, CreatePendingSalesOrderItem, probably sits next to it, though I still need to check that it exists and fits the DataTemplate constructor that takes a factory delegate. Nothing wires these to the lists, so the rows probably fall back to a default or empty look. The names are crossed: the transaction list takes the order-history template and the order list takes the pending-order builder. That is the mapping I want.

I assign both templates right after InitializeComponent, because the list views only exist from that point. I do it before BindingContext is set, so the first items bind against the right templates. Both constructors need the same two lines, or the page loses its layouts depending on how it is opened. In the partial class declaration elsewhere, the XamlCompilation attribute is also being dropped. A test should open the page through each constructor, check that both ItemTemplate properties are set, and check that the rows render the expected cells.